When a parcel's origin description has several parts, the land-type names come out on the wrong parts: the second part shows the third type's name and the last part shows the second's. The last part also runs on from the previous one with no "; " separator. Certificate text must list each part with its own land type.

The description is built piece by piece. When there is a second origin segment, the code appends "; ", then the origin name from GetOriginName (or secondOriginName), the area text, the unit suffix held in cb6eff59e9c5bd4403f35c4d868a98827, and thirdLandName. The final segment, for remainingOriginCode and remainingAreaText, is then appended with secondLandName and only a single space before it. So the two land names are swapped, and the last segment has no separator. I'll fix this where it goes wrong: the second segment uses secondLandName, and the remaining segment uses thirdLandName and starts with ";  ". That matches the "; " plus " " that the second segment already gets, so all separators look the same.

One edge case: the remaining segment now always gets the separator, even when the second-origin branch is skipped. I still need to check that result always holds a first segment at that point, so the text never starts with "; ". Other files are moving to English helper names such as GetOriginName and BuildOriginDescription, and callers should match. A test should use three distinct land names and origins, and check both their order and the separators. A second test should cover the path without a second origin.